In the starter setup of the random map script, the two local variables holding the hero respawn triggers have misleading names. The "Respawn" trigger is held in a variable called heroStart, and the "Wait" trigger in one called wararound. This makes the mutual re-arming loop hard to follow. They should read clearly as the respawn and wait triggers, with no change in behaviour.

In the `_isStarter` branch, `CreateTrigger("Respawn", false, false)` goes into `heroStart` and `CreateTrigger("Wait", true, true)` goes into `wararound`. The code then switches to the Respawn trigger to add a 15-unit timer, the army deploy, the minimap flare and a fire of Wait. It switches to Wait to add a fire of Respawn. The comments already talk about "Respawn" and "Wait", but the names don't match: `heroStart` suggests a one-time start, and `wararound` is unclear. So the two `SwitchToTrigger` and `TriggerEffect_FireEvent` calls are hard to pair with the comments describing the cycle.

I'll rename them `respawnTrigger` and `waitTrigger` so each variable matches the string name passed to `CreateTrigger`. That is simpler than rewording the comments around the old names. Both are locals inside this block, so every use is right here and nothing else needs to change. The trigger names, the conditions, the timers (30 and 15) and the order of calls all stay the same, so the generated map output should be identical. A reasonable check is that the script output for a starter map is byte-for-byte unchanged.